Google Play Games never stays connected on Android. The game attempts a connection at launch and again when the player opens the achievements screen, but it never succeeds, so unlocking an achievement does not report it to Google Play. It only reaches analytics. The game should sign in once at launch, stay connected, and report each unlocked achievement to Google Play under its Android achievement ID.

Today the test shows a broken state. After launch and a tap on TitleMain/Achievement, the output has two "[gp] connect" lines: one from launch and a retry from the achievement button because the first never stuck. When the radio achievement (No:2) unlocks, the analytics event fires but no "[gp] unlock" appears. The connect path probably never records success, so each call site thinks it is still offline. Then the achievements button reconnects, and the unlock path skips Google Play. I need to fix the connection callback so a successful sign-in is remembered. The achievements button and the unlock path then use that state instead of retrying. The fix goes in the other files, and the test here is rewritten to match.

The test should pin down four things. The launch connect succeeds, which shows up as "[log] Connected!". Only one "[gp] connect" happens across launch plus the achievements tap. "[gp] show achievements" still appears. The unlock sends exactly the ID returned by GameData.GetAndroidAchievementID("2"). The trailing newline in that check keeps a longer ID that merely starts with it from matching. The test name changes to describe connected behaviour. The reset, analytics and ads checks stay as they are.